Several test classes each carry their own private copy of the "grab a free loopback port" helper. The web proxy test needs several distinct ports at once. The mail tests need one. Keep a single shared way to get ports so the copies don't drift apart, and make sure multiple ports taken together never collide.

WebProxyTests has its own static FreePorts(count). It opens that many TcpListeners on IPAddress.Loopback with port 0 and starts them all. It reads each LocalEndpoint port and only then stops them, so the ports it returns are distinct. The mail test class has a private FreePort() that binds and releases one listener. A shared FreePort class already has Next(), which does the same single-port dance. That makes three copies of the same idea. Calling Next() four times in a row would not do for the proxy test, because a released port could be handed out again.

I'll move the multi-listener logic into the shared class as FreePort.Take(count) and make Next() simply return Take(1)[0]. Then I'll delete the local helpers. The proxy test calls FreePort.Take(4). The mail tests call FreePort.Next(), and the private method of that name goes away so it no longer hides the class. The shared file needs System.Linq for Enumerable.Range. The existing proxy test already puts transparent, anonymous, dead and page on separate ports.